Other code needs the objective lens list as an XML element on its own, plus the measurement protocol's structure version, without building the whole settings element and pulling the list out of it. The full element must still be serialised exactly as it is now.

Today `GetElement` builds the objective lens list inline: an `XElement` named `ns + ObjectiveList_Element_Name` holding each lens's `GetElement()`. No other code can get that fragment without serialising everything. I plan to move that construction into a public `GetElementObjectiveList()` and have `GetElement` call it. That way the full output and the standalone fragment come from one place and cannot drift apart. Copying the expression to the callers would risk exactly that drift. The method builds the name from `ICMSchemaUtil.NS` instead of the local `ns`. I still need to check that `ns` in `GetElement` really is `ICMSchemaUtil.NS`. If it is, the element name stays the same.

I also add a `StructVersion` instance property that returns `MeasurementProtocol.Struct_Version`, so callers can read the version from an instance. Edge cases: an empty `ObjectiveList` still gives an empty list element, and a null list throws, just as the inline code did. A test should check that `GetElement` output is unchanged and that the standalone fragment equals the matching child of the full element.